The condition box and other Lantaria controls look up their localized strings and images through an unqualified `Resources` reference that no longer reliably binds to the project's generated resources class. They should bind to it unambiguously so the project builds and the controls keep their text.

In this file, `BuildSelectionTreeListDialog` sets the dialog title from `Resources.Msg_SelectStateEntityTitle`. When no state entity is chosen, the text box gets a placeholder: `Resources.Msg_SelectStateEntity` wrapped in angle brackets. Both use the bare name `Resources`, so they depend on how the enclosing namespaces and usings resolve that name. Probably that name is now ambiguous or no longer points at the generated class. I could add a using directive or an alias, but writing `Properties.Resources` at each use is explicit, cannot be shadowed by a later import, and matches how I am fixing the sibling controls.

I still need to check that `Properties` under `ch.AlraBex.Lantaria.Controls.ConditionBox` resolves to the project's properties namespace and not to some nested namespace or type with that name. The same edit goes into the other places that use the bare name. These are the error list columns and commands, the enabled/disabled box items, and the data condition box, including its `ResourceManager` built from `typeof`. The designer-generated assignment of the lock button's image needs it too. A test, or at least a build plus a manual check, should show the expected localized dialog title and the "<…>" placeholder text.